The DECT handset view's "secure provisioning" flag no longer lines up with how the management API client now reports a handset's provisioning protocol. The flag should be true exactly when a handset is provisioned over HTTPS, so administrators see the handset's real provisioning state.

Today the map from DcfDeviceInfo to DectHandsetInfoViewModel sets SecureProvisioning by checking whether ProvisioningProtocol equals DcfProvisioningProtocol.Secure. The client models in the UserDomain namespace have probably moved this property to a shared ProvisioningProtocol enum. In that enum the secure case is Https. If so, the old comparison either stops compiling or never matches, and the flag is wrong. I could keep a DCF-specific enum in the portal and convert to it, or compare string names. But that duplicates the client's type and breaks quietly the next time it changes. Comparing directly against ProvisioningProtocol.Https keeps the mapping tied to the client's own type.

Every other protocol value should still map to false, because only HTTPS counts as secure here. Other places in the portal that still refer to DcfProvisioningProtocol need a look, since they probably break the same way. A test should check that the AutoMapper configuration is valid. It should also check that a DcfDeviceInfo with Https gives SecureProvisioning true, that any other value gives false, and that Ipei still maps to HandsetIpei.